The inclination-angle text box on the belt conveyor form is misspelled as "angel" everywhere: its field, its control Name, its Leave handler, and the names the UI tests use to find it. The misspelling is confusing to read and search for. It should be spelled "angle" throughout, and the form's behaviour should stay exactly the same.

The inclination input is a TextBox field called angel. The designer code sets its Name to "angel" and wires its Leave event to angel_Leave. In the code-behind, angel_Leave defaults an empty box to "0", parses the text into A with float.Parse, and warns when A exceeds 25. The same field also appears in the completeness check in button1_Click and in the reset handler. It is a pure spelling error with no behavioural cause. I will rename the field, the Name string, and the handler to angle / angle_Leave together. The field declaration, the designer initialization, the event subscription, the Controls.AddRange list, and every use in the code-behind all have to move at once, or the build breaks.

The Name string matters beyond compilation. The tests look up controls by name through Set("angel"), Leave("angel"), and the reset-group array in EachResetClearsOnlyItsOwnGroup. Those strings must become "angle" as well. Any other string-based lookup elsewhere still needs a check. Location and the label text "倾角(°)：" stay as they are. The existing tests should still pin the same behaviour under the new name: the capacity result at an angle of 6.2, the invalid-number warning for "x", the too-steep warning for "30", and reset clearing the box.